Resetting the minidriver application on a TCOS 4 card (emptying the container map and freeing every ZENREREX_System container assignment) is a series of separate card commands. Another program could use the card between them and leave it half reset. The whole reset should run as one exclusive card session.

Right now cleanUp first calls CSPUniCard.invalidateContainer to empty the container map. It then reads the assignment file, deletes each entry and writes the file back. None of this holds the card across steps, so another process can select a different file or change the card between the map write and the assignment write. tcosVFS and CSPUniCard already run their card work through a Transaction(card, ...) helper, which replaced the hand-written BeginTransaction/try/finally/EndTransaction blocks. I'll wrap the whole body of cleanUp in the same helper rather than adding another manual try/finally. That keeps every early "return false" path closing the session the same way the other methods do.

The tricky part is nesting. invalidateContainer now opens its own transaction, and so do the tcosVFS read helpers, all inside my outer one. I still need to confirm that Transaction, or SmartCard.BeginTransaction beneath it, tolerates re-entry on the same card. An inner end must not release the card while cleanUp is still writing. A test should check that begin and end calls stay balanced on the success path and on each failure path, including when invalidateContainer returns false. It should also check that the card is held exclusively from the map write through the final writeBinaryFile.